When a power's mediator is torn down, the main and alternative fire events for its hand (right or left) keep their shot and cooldown listeners. The shot handlers and the cooldown coroutines then keep firing against a mediator that should be gone. This can throw errors or stack duplicate handlers if the power is registered again. Unregistering a power should fully detach everything it attached to the hand-specific fire events, so that destroying or swapping a power leaves no stale behaviour behind. Registration and firing behaviour while the power is active should stay as it is.

Today StartRegister hooks FirstShoot and SecShoot onto MainFireRightPower/AlterFireRightPower, or onto their Left counterparts, depending on view.IsRight. It also adds a cooldown listener to each event. The comment says the shot listener goes first so the press fires and then starts the cooldown. Each cooldown listener is an inline lambda that calls StartCoroutine(Countdown(...)) with the matching offset, event and main/alter flag. The teardown method removes only the view's own signal listeners (MainShootSignal, AlternativeShootSignal, SetUpSignal). Nothing is removed from the Combat events.

The cause is the lambdas. A lambda registered inline has no name to pass to RemoveListener, so it can never be detached. Adding RemoveListener calls for FirstShoot and SecShoot alone would leave the cooldown lambdas attached. They would then start coroutines on a mediator that might be disabled or destroyed. I'll turn the two cooldown lambdas into named private methods, MainCountdown and AlterCountdown. Each one chooses the right event from view.IsRight, the same way the lambda got its event from the branch it was declared in. I could store the lambdas in fields instead, but named methods read better and match how FirstShoot and SecShoot are already handled. Registration order stays the same: the shot listener is added first, then the cooldown, so the press still fires before the cooldown starts.

In teardown I branch on view.IsRight just as registration does, and remove all four listeners from that side's events. This relies on IsRight not changing between registration and removal. If it can change, the removal would target the wrong side, so that still needs a look. I should also check whether any code relies on the Countdown coroutine getting the event as captured at registration time rather than looked up when the listener runs. For a fixed side it makes no difference.

A test should register a mediator on each side, tear it down, and then invoke that side's main and alter fire events. It should check that no shot runs and no countdown coroutine starts. It should also check that registering again and firing once produces exactly one shot and one cooldown, not duplicates.